Some local variable names in the bound-FX spawning code are misleading. In both `TrySpawnBoundFX` overloads, the component fetched with `ComponentOfType<CharacterDataView>()` is called `presModel`, which suggests a different kind of object. In the live-FX-target branch, the `FXColorComponent` read from `PresAttributes.ActiveFXColor` is called `neutralToolcolor`, which is badly cased and does not say what the value is. I want these locals renamed to match the types and values they hold, so the code reads correctly when someone works on FX anchoring or tinting. Behaviour must not change.

Both `TrySpawnBoundFX` overloads fetch a `CharacterDataView` from the entity. They index its `FXJoints` by `fxBinding.AnchorFx` and add that joint's `Offset` to the entity position to get the spawn point. The local holding that view is named `presModel`, which points a reader toward a presentation-model type that is not involved here. Further down, a branch handles endpoints that may be live FX targets. It calls `TryGetEntityWriteableAttribute` with `PresAttributes.ActiveFXColor`, gets an `FXColorComponent` out, and passes it to `mFXSpawner.TrySpawnOrAssignBoundFX`. That local is named `neutralToolcolor`, which has odd casing and a vague meaning.

I'll rename the view local to `characterDataView` in both overloads so it matches its type. I'll rename the colour local to `neutralComponentTint`, since it is a component used as a tint. I'm keeping the change to local names only. Renaming the type, the `FXJoints` member or the attribute key would spread into other files. These names are confined to their methods, so nothing outside this file has to change.

The risk is missing a use of a renamed local, and the compiler would catch that. I need to check that each method now uses the new name everywhere it referred to the old one. I also need to confirm the new names don't shadow any field or other local in scope. The call arguments, their order, and the early return in the second overload stay exactly as they are. No new test is needed. Existing FX spawn tests, if there are any, should still pass, because spawn positions and the tint passed to the spawner are unchanged.